The INT64 bit-mask handling in the tree view view models casts hex mask literals to ulong even though they are already usable as-is. The casts add clutter and likely trip redundant-cast hints. They should go wherever this pattern appears, and the bit strings and shift values must stay exactly the same.

The code splits a 64-bit value into two 32-bit halves, since Convert.ToString has no ulong overload that takes a base. It masks with 0xffffffff00000000, shifts right by 32 for the high half, masks with 0x00000000ffffffff for the low half, casts each to uint and pads to 32 binary digits. The (ulong) casts on the literals do nothing. 0xffffffff00000000 is too large for long, so it is already a ulong. 0x00000000ffffffff fits in uint, and a ulong & uint expression promotes the uint to ulong without sign extension. Dropping the casts therefore cannot change any result. I could append a UL suffix instead, but that would be just as redundant.

The same expressions appear in the INT64 branch of another view model, for both the mask and the current value, so I update those in the same pass. A test should check that the padded 64-character strings are unchanged. It should also check newBitShiftVal and the extracted hex result for masks with bits in both halves and for values with the top bit set.